Catalogue sections read from the steel maker's tables lose their values. The short-named properties on AnalysisSection (Ax, Ay, Iy, Wyel and so on) are whole-number fields of their own. Fractional catalogue values get truncated, and anything written under these names never reaches the section's real area, shear areas, inertias or moduli that analysis uses. Values set by these names should be the section's own values, read back exactly.

Today the partial class keeps twelve independent auto-properties. Ax, Ay, Az, Ix, Iy and Iz are long, and the six section moduli are int. Nothing ties them to Area, ShearAreaY, ShearAreaZ, MomentOfInertiaY/Z, ElasticModulusY/Z or PlasticModulusY/Z, so a value stored under a short name lives in a separate field. The catalogue section class routes its own names (IY, Wy_pl, AvY…) through these short names, so it inherits both faults: catalogue decimals are cut to integers, and the section's real values stay unset.

My fix is to make every short name a double that forwards to the matching section property, casting to float on set because those properties are float. Ix, Wxel and Wxpl have no counterpart about x, so they stay as double auto-properties. I could instead add another set of fields and copy values across, but that leaves two sources of truth, which is the bug itself. Changing the types may break callers that assign or read them as long or int, so those still need a look. A test should set Ay or Wzpl with a fractional value and check that ShearAreaY or PlasticModulusZ holds it within float precision, and that Ix round-trips unchanged.